In scene 1 the police car's "Po" light ignores that scene's own flashing logic. It always copies PoliceBotControl2.back, a flag from the scene-2 police bot, so it sits lit or dark regardless of what the police car does. In scene 1, "Po" should follow scene 1's rules. In scene 2, it should keep following the scene-2 bot.

Right now "Po" is assigned twice in the same update. An earlier block sets it, probably based on the police car's state. Then a later block runs unconditionally and sets it to 8 when PoliceBotControl2.back is true, or to 0 when it is false. The existing comment says so: the later block wins. In scene 1 this means the scene-2 flag, which is probably static and never driven there, silently overrides the real logic. I could reorder the blocks or reset the static flag on level load. A better fix is to gate the later block on CarControl.lvl being 2 or 5, the scene-2 levels. That matches how the script already branches by level, and in scene 1 it leaves the earlier block as the only writer of "Po". I also have to make the else branch conditional. Otherwise it would still zero "Po" in scene 1.

I still need to confirm that levels outside 2 and 5 are all meant to use the first block only, and that "Po2" is unaffected. The level job test should drive the Police body with set velocities in scene 1. It should assert that "Po" reaches 8 and then returns to 0 on the police car's own behaviour, not on the scene-2 flag.